The task-list form's code is hard to read. It fully qualifies business-layer calls (UI.BLL.BLLSearchTaskConfigList.Go() and similar) and thread helpers (UI.ThreadPool.AbortThread) even though the form already lives in the UI namespace. It also keeps a throwaway ColumnHeader local, names a clicked list item item2, and calls ToString() on text that is already a string. I want this form tidied to match the naming cleanup going on elsewhere in the project. Batch publish, batch delete, search, refresh, sorting and the context menu must behave exactly as they do now.

The form drives the task-config list view lvNF. BatchPublish and DeleteSelected loop while items are checked, and each pass pulls one ID through UncheckFirstChecked. Dispose aborts the two batch threads. The column-click handler appends "↑" to the clicked header and trims the last character off the previously sorted header. The mouse handler expands child tasks or disables tsmiCopy for rows with an empty first cell. All of this works. The trouble is noise: every business-layer call is written as UI.BLL.Something.Go(), and the thread helper as UI.ThreadPool.AbortThread, which buries the intent of each line.

The plan is a pure readability pass with no behavioural change. I drop the UI.BLL. and UI. prefixes and call BLLCopyTaskConfig, BLLRefreshTimer, BLLSearchTaskConfigList, BLLDeleteTaskConfig, BLLDeleteTask, BLLExpandChildTask and BLLUpdateTaskConfig by their simple names. I considered adding a namespace alias instead, but that still leaves a prefix on every call and reads no better than the fully qualified form. Simple names are what the rest of the cleanup is moving toward, for example the parameter and local renames in BLLSearchRank and WangAccount.

Dropping the prefixes only compiles if the short names resolve to the same types. For the BLL classes, a using directive for UI.BLL has to be in place at the top of the file, and I need to check that it is there or add it. I also need to confirm that no other imported namespace has a type with the same simple name. ThreadPool needs more care, because Thread.Sleep is used here, so System.Threading is probably imported, and it has its own ThreadPool. Since this code sits inside namespace UI, lookup should find UI.ThreadPool before anything brought in by a using directive at file level. That only holds while the class stays declared in namespace UI, so I will make sure the AbortThread call still binds to our class after the edit.

The local cleanups are small. In both sort branches, the temporary ColumnHeader colH exists only to append "↑", so indexing this.lvNF.Columns[e.Column] directly does the same thing. The previous header is still trimmed by one character afterwards, so the arrow bookkeeping is untouched. The name item2 becomes clickedItem, which says what it is: the item under the right-click point from GetItemAt. In tsmiDelete_Click, SubItems[0].Text is already a string, so the ToString() call is redundant and removing it changes nothing. That includes the batchNo.Length check that chooses between deleting a config and deleting a task.

Some things stay as they are on purpose. The Invoke-based marshalling in the batch loops, the DelVoid use in PrepareSearch, the one-second sleep in BatchPublish and the minute loop in Refresh are all left alone. Reworking threading is outside the scope of a naming pass and would make the change harder to review.

For verification, the main check is that the project builds and each simplified name binds to the same type as before, with ThreadPool being the one to watch. At runtime, a quick pass should cover the following:
- Clicking a new column adds the up arrow to it and removes the old column's trailing character.
- Right-clicking an empty-key row still disables Copy.
- Deleting a row with a batch number goes down the config path and one without goes down the task path.
- Batch publish and batch delete still finish by refreshing the list.
- Closing the form mid-batch still aborts the worker threads.